Saving an entity whose tracked property was originally null fails. The dirty-property consistency check compares each stored persistence value with the fresh database copy. When the stored value is null, the check throws a NullReferenceException instead of comparing. Null fields such as Content or IssueDate are common, so this should work: null and null match, and null and a value differ.

In this entity, the check loops over the dirty properties, here Content, IsHidden, IssueDate and Order. For each it calls GetPersistenceValue(name).Equals(dbProxy.X) and returns false on a mismatch. Calling the instance Equals on the result of GetPersistenceValue dereferences it, so a null persistence value throws before any comparison. I switch each to the static object.Equals(a, b). It returns true when both are null and false when only one is. When both are non-null it defers to a.Equals(b). Boxed values such as bool, DateTime and int keep their current behaviour. I'd rather not add a null guard in front of each call, which would repeat across every case.

The same pattern appears in several other generated entity classes, each with its own variable name (newerEntity, item, other, obj). All of them need the same edit. Other files probably have it too, so I'll search for them. Tests should cover null against null returning true, null against a value returning false, and a value against null returning false, all without an exception.